Some parameter and loop-variable names in the dictionary helper classes are misleading. The copy constructor's argument is called `tmp`, `empty` names its value parameter `k` as if it were a key, and `SumPart` iterates keys as `v`. Readers should be able to tell keys from values at a glance, with no change in behaviour.

In `Dic`, the copy constructor takes a `Dic<K,V>` named `tmp` and forwards its `def` and `intern`. "tmp" says nothing about its role, so I'm renaming it `source`. In `DicCounterInt`, `empty(int k)` receives a count, not a key, and compares it to zero. Calling it `k` conflicts with the class's own convention, where `Inc(K k, int v)` uses `k` for keys and `v` for values, so it becomes `v`. `SumPart` has the opposite mix-up: it loops over `sel`, an `IEnumerable<K>`, calling each element `v` and passing it to `ContainsKey` and the indexer. That loop variable should be `k`.

These are purely local renames. The override signature of `empty` stays the same apart from the parameter name. C# callers could be affected only if some call site uses a named argument for `empty` or the `Dic` copy constructor, which is probably not the case, but I'll search to be sure. Behaviour doesn't change, so existing tests just need to keep compiling and passing.